The controller-driven auto-scroll in the grid's Update handler is hard to read. Its locals have opaque names like component, num, num2 and height2, and base.transform is written where transform is meant. Anyone who needs to adjust how the grid snaps to the selected item first has to decode what each value stands for. The locals should get names that say what they hold. Scrolling, snapping at both ends and tween timing must behave exactly as they do now.

When a new object is selected, the input is not pointer-based, and the object sits under this transform, Update kills any running tween on _scrollRect without completing it. It then reads the selected RectTransform and the grid's own rect height, and takes the absolute anchored y of the item as its depth. From these it computes 1 minus depth over height. Depth at or below one item height forces 1; depth at or above height minus item height forces 0. The result is tweened with DOVerticalNormalizedPos over 0.35 seconds. The comments already explain this, but the variable names don't. num is the item's depth, height2 is the item's height, num2 is the normalized scroll position, and component is the selected rect.

I'll rename them to selectedRect, itemDepth, itemHeight and scrollPosition. I'll keep height as is, since it's clearly the grid height, and replace base.transform with transform. This class has no transform member of its own that would hide the inherited one, so the reference stays the same. I'm deliberately not restructuring anything: no extracted helper, no change to the if/else-if order, so the two snap branches keep their precedence. It's the same tidy-up as the post-battle upgrade panel, where component/component2/component3 become currentAttack, upgradeOption and ball.

No behaviour should change. If there's a test, it should pin the mapping: with a depth of 200 in a 1000-tall grid, the scroll position is 0.8. Depths within one item height of the top give 1, and depths within one item height of the bottom give 0.